The map layout helpers in MapTools use confusing parameter and variable names. CreateMap takes a list of words but calls it "InWord" in the singular. RandomMapCell calls the same list "InExhibition", and its doc comment just says "Exhibition.". Inside the placement loop, a boolean that decides whether a word is laid out horizontally is called "wStatus". This makes the placement logic hard to follow and easy to misread. The names should say what the values are: a list of words to place, and a horizontal-or-not flag. Behaviour must stay exactly the same.

CreateMap(LevelMapData, IList<string>) falls back to the config-only overload when the list is null or empty. Otherwise it takes the count and passes the list to RandomMapCell along with the flashback and orientation probability arrays for that count. RandomMapCell lays each string into a grid of XNum columns by YNum rows, with each column a List<ElementData>. Each word goes either in reversed or forward order and either across or down. Each placed string is added to wAnswers, which ends up as the MapData Answer.

Nothing is broken here. The need is readability. The list is a collection of words, yet one method calls it InWord and the other InExhibition, and the doc comment for InExhibition tells a reader nothing. Inside the retry loop, wStatus is set from InOrientationProbability[i], which is commented as whether the word is horizontal. In mode 2 it is forced to true, commented as switching to horizontal, and otherwise it is false. It then chooses between the branch that steps wX across columns and the branch that steps wY down one column. Calling it wStatus hides that meaning.

I'll use InWords in both methods so the same concept has one name, and rewrite the param doc to say these are the words to place. wStatus becomes wHorizontal, which matches the existing Chinese comments. I'm keeping the Hungarian-style "In"/"w" prefixes rather than switching conventions. Mixing styles in one file would make things worse, and a convention change belongs in its own change.

I could also rename wCols, wMode or wRepeat, or split RandomMapCell into smaller functions. The method is long and the horizontal and vertical branches repeat a lot. But restructuring carries real risk of changing placement behaviour. Placement depends on exact index arithmetic, such as reversed iteration from wStrLen - 1 down to 0 and wStartY offsets. A pure rename keeps every expression the same and is easy to review. I'll limit it to the three names that actually mislead.

Other code may be affected. Parameter names are part of the public surface for C# named arguments. If any caller writes CreateMap(..., InWord: ...) or RandomMapCell(InExhibition: ...), it will stop compiling. I still need to search the project for those named-argument uses. Positional calls are unaffected. Local variables like wStatus have no outside visibility. I also have to catch every use of InExhibition inside RandomMapCell: the count, the per-word length, the character indexing in each placement branch, and the final wAnswers.Add. Missing one would not compile, so the compiler backs up the rename.

Since behaviour doesn't change, tests should confirm that it really is the same rather than test anything new. Fixed flashback and orientation arrays make the layout deterministic except for the random column choices. Useful checks are that CreateMap with a null or empty list still goes to the config-only path, and that for a given word list Answer holds the words in input order. With all-true orientation flags and short words, characters should sit in consecutive columns on one row. With all-false flags they should stack in a single column, reversed when the flashback flag is set. Any existing tests around map generation should pass unchanged.